The truck-drawing form scatters bare literals: 1 and 0 for whether element codes are displayed, 955 as the reference client height behind the initial scale, "K" as the truck-OK status, and 500000 as the local customs buffer size. The same values recur in other drawing, 3D and service code. That makes them hard to read and easy to let drift apart when one copy is edited. I want these values named once, in a shared place, and used consistently, with no change in how anything behaves or is drawn.

In this form, `mode_affiche_codes` starts at 1. `checkAffichCodes_CheckedChanged` sets it to 0 when the box is unchecked and to 1 otherwise. Other drawing code tests it with `== 1`. `echelleInit` is the client height divided by 955, the truck status is OK only when `sTemp == "K"`, and `nMaxBufferDouane` is 500000. The 3D view passes that same 500000 to `GetInfosDessin3D`. Nothing ties these copies together, so someone could change one of them and miss the others.

I'll refer to the shared `AppConst` holder everywhere: `AFFICHE_CODE`/`AFFICHE_SANS_CODE`, `D_CLIENT_HEIGHT_STANDARD`, `S_CAMION_OK` and `TAILLE_MAX_BUFFER`. The other option would be more private consts in this form, next to the existing `N_OFFSET_BOTTOM_STRING`. That would not reach the other classes that compare `mode_affiche_codes` or pass the buffer size, so a shared place fits better. An enum or bool for the display mode would be cleaner, but it changes the field's type and every comparison, which is more than a naming cleanup should do. The constants must keep the exact values: 1, 0, "K", 500000 and 955. 955 must become a double, or at least the expression must keep floating-point division. The numerator is already `1.0*` Height, so an int constant would still be safe. It is named `D_` to signal double.

The companion files need the same treatment. That covers the `== 1` checks in the rectangle drawing, the 3D buffer size, the cab ratios, the PDF page restart y, the centre-of-gravity radius and the "Global" user. A test should pin down behaviour rather than names. The status "K" must yield `camionOK` true and any other value false. Toggling the checkbox must flip the display mode, with codes drawn only when it is checked. The initial scale for a 955-pixel client height must be exactly 1.0.